Building a parameter wrapper fails when its data list node, such as "mod_cc13_drc_gain_data", is absent from the tree. A missing list should just give an empty wrapper list. Many modules share this pattern, so every affected module needs it.

Right now the constructor resets mod_cc13_drc_gain_dataList to an empty list. It then always assigns mod_cc13_drc_gain_dataCount, using 0 when m_parameter.Find("mod_cc13_drc_gain_data") returns null. The comment already points out the trouble: the Count setter looks the node up by name even for zero. With the node missing, that assignment fails instead of leaving an empty list.

I could make the setter tolerate a null node, but other callers use it to resize, and resizing really does need the child to exist. So I'd rather guard the call: only assign Count when Find finds the node. The list is already empty from the line before, so skipping the setter gives the same result. A present node with zero children still goes through the setter as before.

Several other modules (asf, anr, cv, gtm, tmc, tf, cc_1_2_0, lsc, pedestal) use the same ternary and get the same guard. I still need to check whether the Count getter reads the node too.

A test should build a wrapper over a tree without the list node and check that it constructs and leaves an empty list. It should also check that a tree with N children still gives N wrappers bound in order.